The slip-deletion module still refers to the stock movement, production and receipt data-access classes by their old names: CLS_D41_Nsk, CLS_D61_Prd and CLS_D71_Nyk, including the nested receipt header type. Those classes have been renamed across the project, and other modules such as the cost recalculation and billing closing code already use the new names. This module needs to match them so the project builds again. Deletion of stock movement, production and receipt slips must behave exactly as it does today: same work-table inserts, same per-slip deletion, same error returns.

This module holds one field per slip type. For stock movement, production and receipt, the fields are typed as CLS_D41_Nsk, CLS_D61_Prd and CLS_D71_Nyk. Each deletion routine creates its class with FK01.gcnnMain and then runs the matching InsertDelWK_ routine. The receipt path also builds a List(Of CLS_D71_Nyk.gtypNykHd) and passes it to GetDenpyoLst after setting FuriOyaDataNo. The other modules now refer to these classes as StockMovementSlips, ProductionSlipStore and ReceiptDataAccess, with the receipt header as ReceiptDataAccess.ReceiptHeader. The old names here probably no longer resolve, so the module has to follow.

I will only swap the type names. That covers the three field declarations, the three constructor calls and the receipt header list. The constructors still take the connection, and GetDenpyoLst, m_Joken.FuriOyaDataNo and DeleteOneDenpyo keep the same call shapes, so the calls themselves stay as they are. The other option would be an alias or a compatibility shim that keeps the old names alive. That would leave two names for the same thing and go against what the neighbouring modules already did, so I am not doing it. The sales, order, purchase and payment classes (CLS_D11_Uri, CLS_D21_Htu, CLS_D31_Sir, CLS_D81_Sha) are not renamed here.

Some things still need a look. If this module touches an enum value such as enmKouSiji, the new names differ (UpdateAction.Update for stock movement, EditKind.Update for receipt), so I should check for any such use further down. I should also confirm that the -255 partial-deletion behaviour noted in the comment does not change. A test should delete a range of receipt slips that includes transfer-parent records. It should check that the same children get deleted as before and that a failure in GetDenpyoLst still returns -255.